The screen saver misbehaves in three ways. On a machine with several monitors only the first screen ever shows photos. Photo files fail to load when the program runs off Windows, as our test runs do. A command-line argument shorter than two characters crashes argument parsing. All three should work: every screen shows the slideshow, photos load on any platform, and short arguments are handled without error.

The photo loader builds its path by joining _photoesDir with hard-coded "\\Topic", "\\Album" and "\\Photo" segments. Off Windows the backslash is an ordinary character, so Image.FromFile is given a name that does not exist. Path.Combine keeps the same Topic<category>\Album<album>\Photo<photo>.jpg layout and uses the platform's separator. StartScreenSavers calls Application.Run once per form in a loop. Run blocks until its loop ends, so the second and later forms never appear while the first is up. Only one message loop is needed. I show forms 1 and up first, then run the loop on form 0. The forms end the program with Application.Exit, which closes every window. This assumes _screenSaverForms always has at least one entry, which probably holds since there is always a primary screen.

For "/c", Substring(0, 2) throws when the trimmed argument is shorter than two characters. StartsWith("/c") does the same check without that failure, and "/c" still matches with or without ":handle". Tests should load a photo from a directory built in the Topic/Album/Photo layout, cover "/c" both bare and with a handle, and pass a one-character argument without an exception.